After I leave the LAN camera, the app still behaves as if a LAN camera were connected. This happens whether I choose Disconnect or switch to the USB camera. Exposure compensation and anti-flicker changes keep going out as OSC commands to the camera I left, and the USB camera's core never receives them. Once the LAN camera is no longer the active source, these settings should go to the core for whichever camera is active, and nothing more should be sent over OSC. The bug silently sends my adjustments to the wrong device.

The camera settings decide where to send EV and flicker by checking m_connected_to_LAN. Today, the Disconnect path and the path that drops both transports before connecting the USB camera call OSC_StopLivePreview when that flag is true. Neither path clears the flag. The disconnected-state reset blanks m_lan_camera_ip and disables the controls, but it leaves m_connected_to_LAN alone. So once a LAN camera has been used, the flag stays true across every later switch, and trackBarEV and the flicker setters keep taking the OSC branch.

The fix I want is to clear the flag wherever the LAN session actually ends. That means right after stopping the live preview in the two disconnect paths, plus in the reset that marks "no camera connected". I could instead derive the state from m_lan_camera_ip being empty. However, that field is blanked only in the reset, while the branching reads the flag. Keeping the one flag accurate is the smaller and clearer change. Clearing it in the reset as well covers any path that lands in the disconnected state without going through those two branches.

The test should pin down two things. First, after Disconnect, panelConnectionError is visible and m_connected_to_LAN is false. Second, after reconnecting to the direct-mode LAN camera (waiting until the flag is true) and then switching to USB, changing EV to -50 and choosing 60 Hz reaches the core as SetEVValue(-0.5) and SetPowerlineLevel(2). The OSC commands file must gain no new lines after the switch.